When the console runner steps the engine, window changes give no sign in the output, so a user driving the game through typed commands cannot tell whether a window opened or closed. The loop should report each window's shown and hidden transitions as they happen.

The main loop in Program calls Engine.Step with 1f/30, sleeps 33 ms and then deals with queued commands once Time.realtimeSinceStartup passes waitUntil. Nothing in it reads the UI state. Whether a window is up lives only in each UIBaseWindow's IsShown, so anyone watching the console sees nothing when a window appears or disappears. I want a log line only on a change, not on every frame. So I keep a HashSet of WindowType that lives outside the loop. After each step I walk scene.Windows.Values. If a window is shown and Add succeeds, it just appeared. If it is hidden and Remove succeeds, it just went away. The set's return values do the change detection for me, with no second dictionary of previous states.

Keying the set on WindowType assumes one window per type. That is probably true if scene.Windows is keyed by type, but I still need to check. A test should step through an open and a close, expect exactly one "[window] X shown" and one "[window] X hidden", and expect no repeats while the window's state stays the same.